On Mono, closing the discarded-product edit dialog validates its disabled controls too, unlike .NET. Reopening a saved record and pressing cancel re-checks the disabled barcode box and pops a spurious "不是在产产品不能报损!" message. Closing should validate only enabled controls, as on .NET, so no bogus warning appears.

Today, when the edit dialog closes under Mono, validation runs over every child control, including the barcode box that is disabled in edit mode. Its validation checks the barcode again and shows "不是在产产品不能报损!". The existing test even records that extra message as expected, with a comment that leaving the barcode box checks it again. That matches Mono's behaviour, not the intended one. On .NET only selectable, enabled children are validated. The fix belongs in the shared base form: override ValidateChildren() so it calls ValidateChildren with Selectable | Enabled. Every dialog then gets .NET semantics, and I don't have to special-case the barcode validator in this form.

Tests: drop the spurious fourth message from the audit test's expected list. In the responsibility-procedure test, reopen the saved record and read cbResponProcedure to confirm "施釉" persists. Then press btnCancel and assert Ui.Messages holds only the single MSG_CMN_I001 save message, so nothing from the disabled barcode box appears on close.